An IAP firmware update fails or goes wrong when the firmware length is an exact multiple of the packet size. After the last real packet, the sensor module sends one more data packet that lies beyond the end of the firmware, when it should send the CRC. Whole-packet images should update like any other: every firmware packet once, then the CRC, with an Ok result. A test should lock this behaviour in.

The IAP path in the firmware code sets numberOfDataPackets to (Length / packetSize) + 1. That is correct only when the length leaves a remainder. For a 512-byte image with a 512-byte packet size it gives two packets, so the loop probably reads again from a stream that is already at its end and sends an empty or out-of-range packet before the CRC. I will replace it with ceiling division, (Length + packetSize - 1) / packetSize. Images with a partial last packet keep the same count. An empty image now gives zero packets where it used to give one, and that case still needs a look. I prefer fixing the count to adding a special case inside the send loop, because the count also feeds the debug log of how many packets the update is split into.

The test runs the smallest case that shows the bug: UpdateFirmwareIapAsync on 512 zero bytes with packet size 512, against the fake link. It confirms the IAP command by echoing its last two bytes, then checks that the single packet request is 513 bytes long and echoes it back. The key assertion is that the next request is 5 bytes long, meaning the CRC with its request id and not another packet. After that reply, the awaited result must be IapFirmwareUpdateResult.Ok. The test file needs a using for the Firmware namespace so it can reach that result type.